GetIntFromString takes an allowNegative argument but ignores it: a leading minus sign is kept only when min is below zero. Callers who pass allowNegative = true with a non-negative min lose the sign. The flag should be honoured, so that either condition permits a leading minus.

Right now GetIntFromString sets allowMinus only when min < 0L, and an inline comment says outright that allowNegative is ignored. A caller asking for negatives with min of 0 therefore gets the '-' stripped, which contradicts the parameter's name. The simplest fix is to widen the condition to min < 0L || allowNegative. I'm not changing the clamping rule. It still runs when max is positive or min is negative, and I leave that untouched. So with allowNegative set and min 0, a positive max still clamps a negative value up to 0. With max 0 and min 0, a negative digit string probably comes back unclamped. I'll note that rather than redesign it.

The same method exists in several sibling classes, and they need the identical condition change so behaviour stays consistent. The inline comment here must also drop the "ignored" wording. Tests should cover "-12" with allowNegative true and min 0, max 0 returning "-12". They should also check that allowNegative false with min 0 still strips the sign.